When a new clip is requested on an audio channel, or the channel is stopped, while the previous clip is still finishing, the channel can permanently lose its loop setting. A looping music channel interrupted this way ends up non-looping, so later background music plays once and goes silent. Interrupting a pending clip on a channel should leave that channel's loop setting as it was before the wait began.

The coroutine PlayClipNext saves the channel's loop flag in a local, wasLooping, and then sets channel.loop to false so the current clip can end. It waits for that clip, and only after the wait does it put the flag back and switch to the new clip. Both Play and the stop method call StopCoroutine on the stored handle before doing anything else. If that handle stops the coroutine during the wait, the code that restores the flag never runs, and the local value is lost with the coroutine. The channel keeps loop set to false. The next PlayClipNext then reads that false value as its own "original" flag, so the error carries forward.

Interrupting the coroutine skips its cleanup, so I need a copy of the saved flag that outlives the coroutine. I'll keep a dictionary keyed by AudioSource, next to _handles. PlayClipNext writes to it when it clears looping and removes the entry when it restores the flag normally. Play and the stop method both call one helper right after StopCoroutine. The helper restores the flag only if an entry exists, then removes it. A coroutine stopped before it reaches the save point, or one that has already finished, leaves no entry, so the helper does nothing. That covers the stale handle that a comment says is never cleared.

A test should start a looping channel, request a new clip, interrupt it with Play or the stop method during the wait, and check that channel.loop is true again. A second case should let the clip finish without interruption and check that the flag is still restored as before.